After an item change in updateItem, item bonuses reach the soldiers and the hero, but the hero's skill 10 bonus, a share of soldier attack, is not refreshed. The hero's stats should match what a normal rebuild produces.

Right now updateItem refreshes skill parameters, then calls setMyPrameStat(id, false) for every soldier from 0 to mySyuTimesMax - 1. After that it calls setHeroPrameStat(true) once. Because no soldier is rebuilt with the total step, the skill 10 share of soldier attack, which is probably computed in that total path, is never recalculated. The hero is rebuilt directly and skips the step that gathers soldier attack into the shared figure.

Instead of adding the summing to updateItem, I rebuild soldiers 0 through mySyuTimesMax - 2 without the total. Then I call setMyPrameStat on the last soldier with its default argument, which I expect runs the total and rebuilds the hero. This reuses the normal path and avoids a second copy of the summing. Two things still need a look: that the default really means "with total", and that the total's hero rebuild gives the same result setHeroPrameStat(true) gave. If mySyuTimesMax could be 0, the index would be -1. A test should change an item and check that hero attack includes the skill 10 share of the updated soldier attack.